When a popup with a non-empty tag is requested while one of the same type and tag is already open, the request leaves but its loading record stays behind until a later close or a failed load. That stale record should not linger, because the popup then probably still looks like it is loading.

In the open coroutine, a non-empty tag triggers a check with FindPopup<T>(tag). When a matching popup already exists, the coroutine does a yield break, but the entry it put into _loadingPopups for this resourceName and tag stays there. The comment above the check admits that only a later ClosePopup or a failed load clears it. I want the early exit to clean up after itself. Before yield break I remove the entries whose Name and Tag match, using Utils.EqualsWithNull just as the other matching does. That is more direct than relying on ClosePopup, which may never run for a request that was never instantiated. I also update the comment.

Further down there is a nested call inside a callback that passes the outer tag as its last argument. I probably do not want the nested popup to take on the caller's tag, since it could then be treated as a duplicate and leave early, so I pass null there instead. Tests should check that a duplicate tagged request leaves no loading entry, and that the nested popup still opens.